When the workflow on a Generate component changes while a ComfyUI run is still going, the finished older run can land afterwards and overwrite what the component shows for the newer run. A user who starts a job, edits the graph and re-runs should see only the outcome of the latest request, whether that is images or an error. A stale result must not replace it. Otherwise the canvas shows images that belong to a workflow the user has already discarded. This needs a regression test.

In the Generate tests the component takes the server URL at input 0, the graph at 1 and a run toggle at 2. Its outputs include a status string at 0, the media list at 2 and the message at 3. A run starts asynchronously, and TestHost.WaitForGenerate pumps the document until it settles. The fix probably means that each started run carries some identity or generation marker, and that a completion whose marker is no longer current is dropped rather than written to the outputs. That part lives in the component itself and still needs a look there.

To reproduce the race deterministically, I need a second run that finishes quickly and distinctly before the first one. The existing missing-input test already builds such a graph by swapping EmptyLatentImage for a LoadImage of "nowhere.png". The server rejects that with an error, so it settles fast. I'll lift that replacement into a shared static field, MissingImageGraph, so both tests use the same graph instead of each doing its own string surgery. The existing test keeps its assertions, including that "nowhere.png" appears in output 3.

The new test sets the good graph, solves, switches to the missing-image graph, solves again and waits for "Error". Then it keeps pumping the UI queue and re-solving for about four seconds, sleeping between iterations, so that the first run has time to complete and try to publish. Afterwards the status must still be "Error" and the media output must be empty. That pins down both halves: the stale images don't appear, and the stale success doesn't overwrite the status. The four-second window is a judgement about how long the test server takes to finish the first run, not a guarantee.